The methods that build the stored-procedure calls for paged listing (DataMethod ALL) and for record navigation (ROW_FIRST, ROW_LAST, ROW_PREVIOUS, ROW_NEXT) return SQL text that is cut off at the end. The last XML attribute value is never closed, the DataIn element is never closed, and the single-quoted literal passed to @XML is never terminated. As a result, listing screens and first/last/previous/next navigation cannot run against the database. Each of these calls should produce a complete statement that passes a well-formed DataIn element, so that paging and navigation work again.

Each of the five builders returns an interpolated verbatim string that begins EXEC {SysDataSP} @XML = '<DataIn ... The ALL variant fills UserEntryID, DataMethod, SessionID, Search, PageNo and PageSize. RowFirst, RowLast, RowPrevious and RowNext fill UserEntryID, DataMethod, SessionID, Search and EntryID. Right now every one of them stops just after the last interpolated number. For the ALL variant that is the PageSize value, and for the row methods it is the EntryID value. What follows is missing: the closing double quote of that attribute, the end of the element, and the closing single quote of the SQL literal. SQL Server will probably reject the batch as an unclosed quotation before the procedure even sees the XML. Even if the quote were somehow supplied, the XML would not parse.

The cause is simply that the tail of the template is missing in all five places. Every method has the same shape, so the fix is the same for each: end the string with the escaped attribute quote, a self-closing " />", and the terminating apostrophe. A self-closing element fits because DataIn carries all its data in attributes and has no children. The procedure reads it the same way as an explicit open and close tag pair.

I could also replace these templates with a single helper that builds the element through an XML API and then wraps it. That would remove the duplication that let this slip into five places. But the rest of this class uses the same string-template style, and the comment above the ALL builder describes the escaping model that relies on SecurityElement.Escape around Utils.valNull(search). Restructuring would change more than the bug calls for. So I am keeping the templates and only completing them. The existing escaping of the search text and the InvariantCulture formatting of pageNo, pageSize and id stay as they are.

Before finishing, I need to check the callers of these methods. If any caller has been working around the truncation by appending the missing tail itself, it would now produce a doubled tail and has to be trimmed. I also want to confirm that nothing else in the class builds on these strings by concatenating further attributes onto the end. That would only have worked while the element was left open. This is probably not the case, but it needs a look.

Edge cases worth thinking through are the inputs that end up right before the new closing characters. A negative id or page number still formats as digits with a leading minus under InvariantCulture, which is fine inside the attribute. A search containing quotes, apostrophes or ampersands is escaped before insertion, so the new closing quote and apostrophe remain the ones that actually end the attribute and the literal. An empty or null search goes through Utils.valNull first, and whatever that returns is escaped the same way.

A test should call each of the five methods with session values supplied. Utils.GetSessionValue probably depends on a request context, so that may need a fake. The test should then pin down two things. First, the returned text ends with the closing attribute quote, " />" and a final apostrophe. Second, the text between the first apostrophe after @XML = and that final apostrophe parses as a single DataIn element. Its attributes should read back to the expected DataMethod, PageNo, PageSize or EntryID. A search string containing both kinds of quote and an ampersand should round-trip through the parsed Search attribute unchanged.